The boss fight main view's "LeftTimes" label shows only the remaining challenges, as in "Challenges left: 2". Players can't tell how many they get per day. The label should show remaining over daily total, such as "Challenges left: 2/3", so the daily limit is clear.

In the PVE test that opens the boss fight from the trial list, the view loads `get_challenge_boss_info` and the "LeftTimes" label reads "Challenges left: 2". That is the count alone, with no daily total beside it. I want the label to read "Challenges left: 2/3". The total probably comes from the daily limit the view already knows from config or from the server info. I'll confirm where that number lives rather than hard-code 3. The label formatting in the view code, and any localisation string behind it, needs to change to take the extra argument.

The test should pin the exact text "Challenges left: 2/3", because anyone reading the label sees that text. Alongside this, the click test gains a check that the difficulty tier list settles with its scroll view's local x at or below 10 after 30 frames. That guards against the list springing past the first, passed tier. It's a separate layout fix made in the same pass.